The DropBox classification code is cluttered with redundancy that makes it harder to read and review. Objects are created and then immediately overwritten. Locals are copied only to be passed straight on or are never read. `ToString()` is called on values that are already strings. A string check tests for emptiness twice, and a LINQ `Select` returns each element unchanged. This noise hides the real logic and produces compiler and analyzer warnings. The code should be tidied so it reads plainly, with every query, error report, tag value and log message behaving exactly as it does now.

The reclassification, declassification and related methods repeat the same wasteful patterns. Each profile lookup builds a `new XMLManager.Profile()` and then replaces it with `matchingProfiles.FirstOrDefault()`. `storedData` gets a fresh `DropBoxFileData` that `ExecuteCommand_GetData` overwrites straight away, and `allPatterns` gets a new list before it is filled from deserialization. Several branches copy `FilePath` into `strFilePath` or `strEscapedFilePath` only to pass it to `ErrorReport`. The token request stores its result in `success`, which nothing reads. None of this does any work, so I can collapse each case to a direct initialization or a direct argument.

There are also small expression-level redundancies. `ex.Message.ToString()` appears in three catch blocks, although `Message` is already a string. The missing-file checks test `string.IsNullOrEmpty(strCreationTime) || strCreationTime == ""`, and the second half can never add anything. `Select(profile => profile)` is an identity projection. The checksum passes through `long date1` before `ToString()`, and the classify timestamp goes through `formattedString` before being assigned. The server time goes through `csd`, and each content type through a local before being added to `selectedContentTypes`. I inline all of these and keep the same calls in the same order, so the values do not change.

Two spots need care. First, the connection-string builder returns `centralDBConnString = objCentralDBConnection.ConnectionString.Replace(...)`. Dropping the assignment only preserves behavior if `centralDBConnString` is a local whose value is never read again after that return. If it is a field used as a cache elsewhere, removing the assignment would change caching, so I have to confirm its scope before editing. Second, I want to write `pTempField3 = fileTags["SysazoTag3"]` without `ToString()`. That only compiles cleanly and keeps the same meaning if the `fileTags` indexer returns a string, probably a `Dictionary<string,string>`. I need to check its type. The `!string.IsNullOrEmpty(fileTags["SysazoTag3"].ToString())` guard above it I leave as it is.

For `allPatterns`, leaving it declared but unassigned relies on the compiler's definite-assignment check. I need to be sure every path that reads it first assigns it inside the `StringReader` block, or that a catch path does not fall through to a read. If the compiler rejects it, I keep a null initializer instead of an empty list. Ignoring the return of `FullRequestNoBodySb` matches today's behavior, since `success` was never used. The team member ID still comes from `sbResponse`.

I am deliberately not going further in this pass. I am not replacing the piecewise `ToString("yyyy") + "-" + ...` date formatting with a single format string, and not merging the duplicated delete-and-report blocks into a helper. Those would be worthwhile, but they widen the change and make it harder to verify as behavior-neutral. The comment about null profiles leaving the connection string empty still holds, because `m_ObjProfile` is still assigned from the same `FirstOrDefault()` result.

A test should confirm the following. The central connection string still maps "Integrated Security=True" to SSPI and drops the False entry. A missing file, where the modify time is null or empty, still deletes the `tblDropBoxSensitiveData` row for that `FilePath` and reports "Could not reclassify: file could not be found." with the unchanged `FilePath`. The new checksum still equals the ticks of the parsed creation time. `strLastClassifyTime` still has the "yyyy-MM-dd HH:mm:ss" shape. The fallback over all profiles still visits every profile.